The custom drop-down list and its drag-to-scroll thumb carry names that hide their purpose. The drag handler stores the number of rows to move in a variable called `temp`. The selection handler copies the picked item's text into a throwaway local before assigning it. A similar handler elsewhere names the thumb `collapseButton`. Rename these so each one says what it holds, and do it without changing how selection or scrolling behave.

In the drag handler, the pixel offset `moveY` is divided by `m_basicMoveY` and truncated to an int. The result is stored in a local named `temp`. That value is then added to or subtracted from `m_scrollFirstPlayRow` to set `listBox.TopIndex`. Dragging down clamps at `listBox.Items.Count - m_maxNumber` once `m_scrollFirstPlayRow + temp + m_maxNumber >= Count`. Dragging up clamps at 0 when the subtraction would go negative. The comments already describe the value as rows moved, but the name `temp` says nothing. I will rename it `rowsMoved` in both branches. Every comparison and the truncating cast stay as they are, so the clamping is identical, including a drag shorter than one step, which gives 0 and leaves TopIndex at the starting row.

In the selection handler, `text` only exists to be assigned to `m_labelText`. I will assign the item string directly. The early return, `TextLabel.Refresh()` and the `m_bUporDown` logic that follows stay untouched.

The same kind of cleanup is needed in the DNS suffix scroll code. There the sender PictureBox is called `collapseButton` even though it is the thumb, so it becomes `thumbBox`. The `(int)` cast on `m_maxheight` in the thumb-length calculation is probably redundant. That needs a look at the field's type, because if it is not already an int, removing the cast changes the arithmetic. No behaviour should change anywhere. A test would drag past both ends and assert that TopIndex stops at 0 and at Count minus the visible row count, as before.